In the dealer color picker, the locals that hold the selected entries are named `op` and `col`. Those names say nothing about what they hold, and they match other menu and profile views with equally vague names. Readers want them to say what they contain, so the selection logic is easier to follow and maintain.

Today the handler filters `vm._ChooseDealerColor` twice on `ImageOpacity2 == 1`. One list holds the `SoundID` values, which here are really color identifiers, and the other holds the `BackColor` strings. It checks only the first list's count before reading element 0 of the second. That works because both lists come from the same filter and so have the same length, but the names `op` and `col` hide this. I'll call them `selectedColorIds` and `selectedColors`, and reword the comment so it still explains why indexing `selectedColors[0]` is in range.

I could merge the two queries into one, or check the list that is actually indexed. But that changes structure, and the goal is only clarity, so the behaviour should stay the same. The same pattern of cryptic names appears in the winning-text-color view, the sound settings save, and the hand history popup. Those get matching names so the views read consistently. No new test is needed beyond confirming that selecting a color still sets `SelectedDealerColor` and invokes `DealerColorCommand` once.